The test suites set up and tear down UI panel assets through two separate helpers. Some tests use PrefabStandIn, others use PanelPrefab, and each names the wait overlay in its own way. I want every suite to go through one panel-asset helper so that fixture setup stays consistent and is easier to maintain.

The dispatch tests register the wait overlay, the dispatch screen and the event screen in the constructor. Dispose drops them again in reverse order. Both steps go through PrefabStandIn: AddWaitOverlay and Add<T>(path) register, and Drop, given PrefabStandIn.WaitOverlay or a path, removes. Other suites do the same work through PanelPrefab.Make/Build. Some of them declare their own copy of the "UI/UI_BAFFLE_Prefab" path. Now that one helper, PanelAssets, covers the job, keeping two APIs and duplicated overlay paths is needless drift.

This file only needs its calls renamed: GiveWaitOverlay, Give<UIDispatch>, Give<UIEvent>, and Drop with PanelAssets.WaitOverlay. The constructor order and the reverse-order drops in Dispose stay as they are. The camera cleanup and the trailing PushCardsOut(0) stay as they are too. The same rename has to be applied across the other test suites. Afterwards I should check that nothing still references PrefabStandIn or PanelPrefab. The existing tests are enough to confirm that setup and teardown still register and release each panel.